The hook declarations for RgbKey and ChromaShader no longer compile. The RgbKey hook class is declared in more than one file as an ordinary static class, and the files repeat some of the same hook_ and orig_ delegates (the Color-taking overloads and the constructor). The attribute references are also written relative to the current namespace, and generated namespaces under On can capture those names. The build needs to succeed again, with each hook and orig delegate declared exactly once, and with the same names and signatures mod authors already use.

The static class On.ReLogic.Peripherals.RGB.RgbKey declares event accessors such as ctor, which look up the member by reflection on every add and remove. It also declares a matching hook_X/orig_X delegate pair for each hookable member: Clear, FadeTo, SetBaseColor, both SetFlashing overloads, SetIntegerRepresentation, SetSolid, SetSolid_Color, SetTargetColor, Update, the three Update*Effect methods and the constructor. Each delegate carries EditorBrowsable(Never), written as System.ComponentModel.EditorBrowsable.

There are two faults. First, the class is declared in more than one place. A non-partial static class cannot be split, and even once it can be, any delegate declared in two parts is a duplicate member. Probably the Color-related delegates and the ctor pair already live in another part, and that part owns them. Second, inside namespace On.ReLogic.Peripherals.RGB, the bare name System is resolved by walking outward through the enclosing namespaces. If hook generation produces an On.System namespace, which is likely, System.ComponentModel binds there and the attribute fails to resolve. Writing global::System.ComponentModel removes that ambiguity.

I make RgbKey partial and keep in this file only the delegates that nothing else declares: Clear, SetIntegerRepresentation, SetSolid, Update, UpdateFadeEffect, UpdateFlashingEffect and UpdateSolidEffect, each with its hook_ and orig_. I drop FadeTo, SetBaseColor, SetFlashing_Color_Color_float_float, SetFlashing_Color_float_float, SetSolid_Color, SetTargetColor and ctor from here. I could instead delete the other part and keep everything in this file. But the sibling files take the same approach for ChromaShader and its nested Processor: they become partial, and BoundProcessor's delegates are removed from one of the files. Following that keeps one pattern across the namespace. I also qualify every remaining attribute with global::, so this file no longer depends on how System resolves from inside On.

The ctor event at the top of this file still names hook_ctor. After this change, that name only resolves if the other part declares hook_ctor and orig_ctor with the same signature: self, then Keys key, then string keyTriggerName. The same holds for whichever events refer to the Color overloads. I need to confirm in the other part that every removed name exists there exactly once, with parameters in the original order. I also need to confirm that both parts agree on modifiers, since partial declarations must all say static and partial. The doc comments on the ctor delegates explain that self is already allocated, and that skipping orig leaves the fields at their default values. Those comments should live wherever the ctor delegates end up.

Across the other files, ChromaShader and its nested Processor become partial in every file that declares them, and the Processor delegates BeginInvoke and EndInvoke are removed from one of the files. The Vector3/Vector4 aliases in the IL namespace are changed to global::Microsoft.Xna.Framework, and the DeviceColorProfile delegates name their vector parameters as global::ReLogic.Peripherals.RGB types outright. I should still check that every partial declaration of ChromaShader and Processor agrees on static and partial. I also need to check that the nested BoundProcessor is declared only once once its duplicate is gone.

A test should compile the hook assembly and then, by reflection, check that On.ReLogic.Peripherals.RGB.RgbKey exposes each hook_ and orig_ delegate exactly once, with the expected Invoke parameters. That includes the constructor pair with Keys and string. It should confirm that EditorBrowsable(Never) is still applied to each delegate. It should also attach and detach a handler on the ctor event, plus one on a Color overload, to show the events still bind to the delegates in the other part.